The UI tests for the offline programmer pages only exercise the Kinetis page. The Nv32, AtSam, KF0513, MM32 and Nuvoton pages build the same kind of offline image, but nothing checks them, so a regression in any of those families goes unnoticed. I want the shared page tests to run against every family. I also want coverage of behaviour that is only partly tested or not tested at all:

- picking a chip fills the FLASH base and the page list, and a checked page reaches the image;
- an option byte chosen in the editor changes the image;
- a bound target unique ID is written into the image;
- an Nv32 project survives a save and a reload, and a failed load is logged;
- an image head from another chip family is reported as foreign.

Right now the `Pages()` member data yields only `typeof(Kinetis.KinetisSuperOfflineProgrammer)`. Every theory fed from it therefore runs against one page type. The existing tests already have helpers for this: `OnPage`, reflection through `Get`, and building an image into an `ImageHead` plus body. One of them asserts that `imageFlashCrc` matches `Crc.getCrc` over the flash bytes. So the harness can already drive a page by its field names. The cheapest broad gain is to list the other five page types in `Pages()`, which makes the existing theories run for Nv32, AtSam, KF0513, MM32 and Nuvoton too. This relies on those pages sharing the same private field names. If one of them differs, the tests will say so, and that is useful to know.

For chip selection I prefer an explicit `InlineData` theory over reusing `Pages()`. The expected FLASH base and page count differ per family:
- Kinetis: "0" and 128
- AtSam: "400000" and 1024
- KF0513: "0" and 32
- MM32: "8000000" and 128
- Nuvoton: "0" and 2048

These figures are for the last chip of each list. Nv32 is left out of this theory. I pick the last entry of `comboBoxSelectChip`, read `textBoxOffset.Text` from the hex editor, and count the items in `checkedListBoxFlashPage`. Then I check page index 1 and build the image. The erase table should hold one 4-byte entry, and that entry should equal the item's `startAddress`. I also check that this start equals the offset parsed as hex plus the `size` of page 0. That assertion quietly assumes page 0 begins at the FLASH base and the pages are contiguous. That is what I expect, and having it pinned down is worth it.

The option-byte test runs over all pages. It switches `tabControlMain` to `tabPageOptionBytes` and pumps `Application.DoEvents` so the tab content gets created. It then finds the single `ListView` in that tab with a small recursive `All` helper, because I don't want to depend on the control's field name. It takes the option bytes from the image, selects the first row whose first column text is empty, and expects the option region to change. It also asserts the region is non-empty first, so a page that emits no option bytes fails clearly instead of comparing two empty arrays. Choosing the row by empty text is a guess about how the editor lays out selectable values. It needs a look per family, and it may turn out too loose.

The unique-ID test applies only to Kinetis, Nv32 and AtSam, which are the pages I believe have `tabPageTargetIdList`. It reuses `Nv32.targetUniqueIdsEditer.TargetUniqueId` because the editor control is probably shared. It binds 16 ID bytes with a 0xFFFF value, then expects:
- `boolCheckTargetUniqueId` set to 1;
- a 20-byte record;
- the ID followed by FF FF 00 00 at the recorded start.

This fixes the record layout. If that layout changes on purpose, the test has to be updated with it.

For Nv32 persistence I save to a random temp path. I then change the password and the flash data, load the file again, and check that both come back. Loading a nonexistent path should log "配置文件载入失败". This depends on `Call` and `Log` helpers being present in the file, which still needs confirming. Last, `imageHeadInf` with `targetChipType = 999` should return text that starts with "此镜像非" on every page. That guards the cross-family message without tying the test to each family's name.